The trivia modal still lets a player answer a question more than once. After the first answer, clicking another answer should do nothing: no extra coins, no switch between the right and wrong feedback, and no second analytics event. Otherwise a single question can be scored and reported twice.

The trivia test already checks that after answering B the colliders on Answer0 and Answer2 are disabled. It also checks that coins reach the expected amount and that the GoogleAnalytics Trivia answer event appears in the log, though not that it appears only once. Nothing yet proves that a later click is ignored, and the answered button's own collider isn't checked either. I want the test to click Answer1 again and then Answer2, and confirm that nothing changes. Coins stay at 150, Right stays shown while Wrong stays hidden, and the log holds exactly one Trivia analytics line. After that the existing one-second wait still has to bring up SuccessScreen.

Probably the test harness's click already refuses inactive or disabled targets, since other tests now expect "no active object" responses. If so, the fix may only mean that every answer's collider, including the chosen one, is turned off once an answer is given. I still need to check this against the trivia handler. Guarding with a flag in the handler is the alternative, but disabling colliders matches what the code already does for the other answers.